The utils helpers carry dead code that makes them harder to read: a call to e.ToString() whose result is thrown away, and locals set to null or a default and then immediately overwritten before being returned. The error-code loader should be tidied without any change in behaviour.

In the error-code DAO, the catch block calls e.ToString(), ignores the result, and then rethrows. In convertToErrorCode, a local Error is declared as null, assigned a new Error built from the ID and Description attributes, and then returned. Neither step does anything. Dropping the ToString call and returning the constructed Error directly keeps the output identical. The lookups of the ID and Description attributes and Convert.ToInt32 stay as they are, so a missing attribute or a non-numeric ID fails exactly as it does now. I will not change the rethrow or the parsing rules, so the change stays purely cosmetic.

The same pattern appears in the sibling helpers. The admin-role check keeps an IsInAdminRole flag and an unused WindowsIdentity cast. The reflection wrappers store a value in a temporary only to return it. The XML serializers set a string to empty and then reassign it. I will clean these up the same way. A test should check that loading the error codes still gives the same ErrorCode-to-description pairs, and that the existing failure cases still throw as before.